The bit-string-to-byte helper in ConfiguratorXmlData uses names that mislead readers. `Result` is a local but is capitalised like a member, and `val` actually holds the bit's power of two. Rename both so the method reads clearly, without changing its behaviour.

The method walks `bitString` from `startIndex` for `length` characters. For each set character it adds `Math.Pow(2, val)` into a byte called `Result`, and `val` goes up by one each step. The comment already explains the weighting: the first character weighs 1, the next 2, and so on. The names work against it, though. `val` says nothing about being the exponent. `Result` in PascalCase looks like a property or field, not a local. I'll rename them to `result` and `power`, so the accumulation line plainly reads as adding 2 to the power of the position.

This is a pure rename. The loop bounds, the guard condition, the byte cast and the bare `throw new Exception()` all stay exactly as they are, and no callers are affected. Any existing test should keep passing as it is, for example that "0110" read from 0 with length 4 gives 6. I'm deliberately not touching the guard logic or the exception type here, because that would change behaviour and belongs in a separate change.